Throughout the ODBC-handling code in the query editor, driver return codes are compared against bare numbers: 0, 1, -1, -2 and 100. A reader has to know the ODBC specification, or find a nearby comment, to see that these mean success, success with info, error, invalid handle and no more data. That makes every fetch loop and the connect and enumeration logic harder to review, and a mistyped number would go unnoticed. The code should express these checks by their ODBC meaning, and behaviour must stay exactly as it is now.

Today the connect path branches on `lret` being 0, 1 or -1. The data-source and driver enumeration loops keep going while the result is 0. About eight fetch loops compare `StatusCode` against 100, -2 and -1 to decide whether to stop, free the statement and throw or return, or collect error messages. Each loop repeats the same pattern with bare literals. Only some of them carry a comment explaining the numbers, such as the one noting that 100 is SQL_NO_DATA. The logic is correct. The trouble is that the meaning lives in the reader's head and not in the code.

The file already uses named ODBC values such as `SQL_FETCH_FIRST`, `SQL_FETCH_NEXT`, `SQL_HANDLE_DBC` and `SQL_HANDLE_STMT`. So the natural fix is to use the matching return-code names, `SQL_SUCCESS`, `SQL_SUCCESS_WITH_INFO`, `SQL_ERROR`, `SQL_INVALID_HANDLE` and `SQL_NO_DATA`, the way those are used. I expect these are declared next to the other SQL_ constants, since nothing else in the project is meant to change for this. Before I rely on them, I still need to confirm that each one exists and carries the standard value: 0, 1, -1, -2 and 100. One wrong value would silently change control flow, for example turning a normal end of rows into an error path.

I'm deliberately not introducing an enum or a helper like "IsSuccess" that folds the fetch-loop checks together. The loops differ in what they do on each code. Some throw a specific `OdbcException` message, one returns quietly, one clears `hstmt` and breaks, and the table listing logs and returns the partial list. Collapsing them would risk changing behaviour, and that is outside the goal. A straight literal-for-name substitution keeps every branch, its order and its side effects intact.

I need to watch the types. `lret` is a `short` in the connect and driver-enumeration code but an `int` in the data-source loop. `StatusCode` has whatever type the fetch result exposes. The constants must compare cleanly against all of these without a narrowing cast or a warning. Integral constants of small type promote fine, but I'll check how they're declared. In the table-listing loop there is a max-objects branch between the no-data and invalid-handle checks. It stays where it is, and only the comparisons around it change. The comments that explain the numbers (for example "0 and 1 count as connected" and "100 is SQL_NO_DATA") still read correctly next to the names, so I'll leave them. I also won't touch the note that the driver loop stops on a truncated name returned with info. That behaviour is unchanged because the loop still requires plain `SQL_SUCCESS`.

Nothing outside these comparisons needs to change, assuming the constants are already in scope. If any turn out to be missing, they have to be added with the standard ODBC values, and that would be the only addition.

For tests, the point is that nothing observable moves. A small test should pin the constant values to 0, 1, -1, -2 and 100 so a later edit can't drift them. Beyond that, any existing coverage of connect, driver and data-source listing, and catalog fetches should still pass. Ideally it includes cases where the driver reports success with info, invalid handle or error, so each renamed branch is still reached and still throws, returns or collects messages as before.